When saving a new proposal into the proposals feature class fails partway, for example an attribute write throws after the feature was created, the half-filled feature is still saved. That happens because the edit session is always closed with saving. A failed save should leave no partial proposal in the geodatabase, while successful saves keep working as they do now.

Right now the inner try/finally around the proposal write always calls pWSE.StopEditOperation(), even when the catch has just handled an exception. The outer finally then calls pWSE.StopEditing(true), which saves. The current comment says this outright: edits stored before an exception are kept. So a feature created or stored with only some of its fields set ends up persisted, and its ObjectID may never reach proposta, which probably leaves an orphan row. My fix is to track whether the write finished with a local flag that is set right after proposta.ObjectID is assigned from pProposaFeature.OID, just before return true. The inner finally then calls StopEditOperation when that succeeded and AbortEditOperation otherwise.

I could switch the outer StopEditing to false on failure, but that would throw away the whole edit session, and keeping the abort scoped to this one operation is the narrower change. The outer finally keeps calling StopEditing(true), so I only reword its comment. One edge case: if StartEditOperation itself throws, the flag is still false and AbortEditOperation runs without an open operation, so I should check that this does not throw and hide the original error. A test should force a failure after the feature is created and confirm that no new row remains, then confirm that a normal save still persists the feature and sets ObjectID.